Extracting a zip package fails when the archive has no separate folder entries, for example a package holding "sub/b.txt" but no "sub/" entry. Many zip tools write archives this way. Files in subfolders, and files whose target folder does not exist yet, should extract without error.

Right now the extraction loop in Mdl_Files creates a directory only when DestinoZipEx ends in "\", which means only for explicit directory entries. It then calls ZipFileExtensions.ExtractToFile with overwrite True, and that call creates no folders. A file entry whose folder never appeared as its own entry therefore fails. The fix is to create the parent folder of every file entry, found by cutting DestinoZipEx at its last "\", just before ExtractToFile. Directory.CreateDirectory does nothing when the folder already exists, so no extra check is needed. I'm keeping the directory-entry branch so that empty folders still get created. For a top-level entry, the cut lands on the target folder itself, so that folder gets created too.

The tests have to stop hiding the bug. WriteZip currently writes "sub/" as a directory entry and skips writing content into it. Job2 passes "sub/", so the old code always had the folder ready. I'll make WriteZip write only file entries and drop "sub/" from Job2. That way the test pins down that "sub/b.txt" extracts into carpeta/sub with no folder entry, and that a.txt is still overwritten. After this, WriteZip writes content for every name it gets, so it should not be given names that end in "/".